Comparing a null OEResidueSVGMarkupBase reference with == or != currently throws a NullReferenceException instead of returning true or false. Separately, when native code asks a managed subclass for a copy, the copy returned from CreateCopy stays owned by the managed side, so the native side's use of it can conflict with managed cleanup. Both should behave correctly.

The == operator calls left.Equals(right) directly, so when left is null it dereferences null; != does the same through !left.Equals(right). I'll have == return ReferenceEquals(right, null) when left is null and otherwise keep delegating to Equals. Then != becomes !(left == right), so the null handling lives in one place. I'm assuming Equals already copes with a null right argument, and that still needs a check. Tests should cover null==null being true, null==instance and instance==null being false, and != giving the inverse for each.

SwigDirectorMethodCreateCopy passes CreateCopy() straight to getCPtr and returns the handle. The managed wrapper probably still owns that pointer, so once it is finalized or disposed, native code holding the copy is left with a freed object. Before returning the handle I'll call ReleaseOwnership on the copy when it is non-null. A null copy should still yield a zero pointer, as the comment says. A test would have native code copy a director-backed markup and use it after the managed wrapper has been collected.